The serializer methods on TalvoRio are cluttered with `(object)` casts that do nothing: null checks such as `(object)player == null`, `((object)audience).GetType()`, and enum values wrapped as `((object)value)` before they reach `ThrowEnumException`. They make the reading and writing code for the battle replay, room audience and room player types harder to read and review. The same pattern appears in the other TalvoRio partial files. I want these casts gone so the code reads like ordinary C#. Serialization, deserialization, subtype checks and enum errors must behave exactly as they do today.

Today every `Read` method for `BattleReplayPlayer`, `BattleRoomAudience` and `BattleRoomPlayer` tests its instance with `(object)x == null` in two places. One test sits inside the field loop, where a new instance is created and registered with `NoteObject` on the first field. The other sits after the loop, so a null input with no fields still returns an instance. The `deckInfo` sub-item check follows the same form, and a null result there leaves the old value in place. The `Write` methods call `((object)x).GetType()` and compare the result to the exact `typeof`. The enum switch defaults pass `((object)value)` to `ThrowEnumException`.

None of these casts changes what the code does, and they are not needed. `GetType()` is already defined on every object, so upcasting before calling it changes nothing. An enum argument converts to an `object` parameter through implicit boxing anyway. The null tests look like a way to force reference comparison. For these methods, and for the matching ones in the other partial files, I plan a purely mechanical cleanup: drop the cast and keep the rest of each expression as it is.

The null checks carry the one real risk. Writing `x == null` instead of `(object)x == null` lets any user-defined `operator ==` take part. I need to check whether `BattleReplayPlayer`, `BattleRoomAudience`, `BattleRoomPlayer`, `BattleDeckInfo` and the other message and structure types touched in the sibling files declare equality operators. If any of them does, I keep reference semantics for that type, probably with `is null` rather than the cast. If none does, plain `== null` compiles to the same reference check.

For the enum calls, I should confirm that `ThrowEnumException` has only one overload taking `object`. A more specific overload would change which one binds once the cast is gone. In the other partial files, `(object)a.GetType() != (object)typeof(T)` becomes a `Type` comparison through `Type`'s own operator. For the runtime type objects involved this gives the same result. In this file `actualType != typeof(...)` already compares `Type` values, so the exact-type rule stays unchanged: a subclass still reaches `ThrowUnexpectedSubtype`. Calling `GetType()` on a null argument throws either way, so nothing changes there. The other cases are left untouched: the `(int)value` casts in the enum writes, and the `(ProtoBuf.IExtensible)` casts on `AppendExtensionData` calls in a sibling file. The `(int)` cast on `ReadInt32` in a sibling file is dropped, and that is harmless because the method already returns `int`.

The same edit has to cover every TalvoRio partial file that uses the pattern. Those files use different local names (`@__type`, `value`, `instance`) and different formatting, so I will work through each one instead of relying on a single text replacement. I also need to catch the doubly nested forms such as `((object)((object)value).GetType())`.

Tests should pin down the behaviour that must not move. Reading an empty message with a null instance returns a fresh object. Reading into an existing object keeps that same object. A sub-item that reads as null leaves `deckInfo` as it was. Writing a subclass instance throws through `ThrowUnexpectedSubtype`. An enum value outside the known cases throws through `ThrowEnumException`. Round-trip serialization of each touched type should give the same bytes as before, and the whole project should build with no new warnings.